Several pieces of the episode UI have no tests: the quiz panel opened by UIPACManager, the dialog text displayer's skip button, and the episode title card. Nothing checks that quiz answers are marked right, wrong or normal, that a closed quiz panel gets replaced, or that the side panel dims while a popup is open. Nothing checks that the skip button runs only the latest action and that closing the dialog gives control back to the player. Nothing checks that the title card fades in and then hides. Regressions in these flows would go unnoticed, so they need coverage.

The trophy displayer, grid dialog and encyclopedia popup are each built inline inside the one test that uses them. Each test creates a root, the trophy and encyclopedia tests add Animator and PopupAnimator, each wires the private fields through Engine.SetField, and then uses its local variables. That works while each object is needed only once. The quiz test I want to write needs all three in the scene together. UIPACManager dims its right-hand group panel while popups are open, and it probably looks up or listens to the grid dialog instance, the trophy displayer and the encyclopedia. So the construction code has to be reusable.

My plan is to pull each setup into a static builder that returns the component. Tests that need inner pieces read them back with Engine.GetField: the grid's panel, bubble, text and curug, and the encyclopedia's character, kartu, trivium, Islamic view, icon holder and scroll. The trophy builder hands out its views, toy box and close button through out parameters, because the existing test clicks and inspects those directly. I could copy the setup into the new test instead, but three copies of the field wiring would drift apart. The shared popup shell (Animator, PopupAnimator and now AnimationEventBroadcaster) also becomes one helper. The broadcaster matters because the quiz only destroys itself when its close animation publishes "Destroy". Adding it to every popup should not change the existing trophy or encyclopedia tests, but I still need to rerun them.

The refactor has one small ripple. In the trophy test, `root` becomes the displayer's Transform instead of a GameObject, so the later calls that passed `root.transform` now pass `root`. The grid dialog test takes `root` from `grid.gameObject`. The existing assertions themselves stay the same.

The quiz test should pin down several things. `manager.Quiz` returns the same instance on repeated reads. After ResetAllState, SetCorrectState(0), SetWrongState(1) and SetEnableButton(false), the button sprites read correct, wrong and normal, and every button is disabled. A second ResetAllState brings all buttons back to enabled and normal. After Close, publishing "Destroy" and one frame, the old panel is gone and `manager.Quiz` hands out a new one. The grid dialog's panel is switched off first so it does not count as an open popup. Then the right panel's alpha starts at 1, drops to 0.5 one frame after ShowToyBoxTrophy, and stops blocking raycasts.

The dialog test covers a case where a mistake would be easy to miss: calling SetSkipButtonAction twice must replace the listener, not stack it. One click must give exactly 10, not 11. I disable PlayerInteractionHandler.Instance before opening so the test proves that Close turns it back on, and IsOpen should be false before and after.

For the title card, the panel starts hidden. Show fills the title text in quotes, shows the panel and sets the fade image's alpha to 1. After about 1.1 seconds the alpha reaches 0 (checked to three decimals) while the card is still open. Then I run until IsOpen goes false, capped at 4.2 seconds, and check that the panel is hidden again. These timings fit the configured durations as I understand them, but I should confirm them against UITitleScreenEpisode before relying on them.